When an environment variable element in a DIM document has an unrecognised "type" or "operation" attribute, the parse error it reports is wrong. The message should name the attribute and quote the exact value that failed to match, so that whoever wrote the document can see what to fix. Today the quoted value is not the one that was actually checked.

In the attribute loop, the "type" branch compares `value` against the XML strings of the `EnvironmentVariableType` constants. The "operation" branch does the same against the `EnvironmentVariableOperationType` constants. If nothing matches, each branch throws a `DimParseException`. Its message comes from `LocalizedStringResolver.resolve` with the key "parseError.invalidEnumerationValue" and the arguments `aName` and `val`. But `val` is not what the comparisons use. It is probably a different local, or a leftover name, so the message can show some unrelated text instead of the offending value. It may also not resolve at all. I still need to check what `val` refers to in this method.

The fix is to pass `value` in both throw sites, since that is what the comparison chain rejects. I considered reworking how the enum is looked up, but that is a larger change than the bug calls for. I'll keep the attribute name as the first argument and leave the resource key and bundle as they are. A test should feed in an unknown "type" value and an unknown "operation" value, then assert that each exception message contains that literal value alongside the attribute name.